The error messages logged in AudioController when a sound or music clip fails to load append a needless `+ string.Empty` to the string. It adds nothing to the text and looks like a leftover. The logging should read plainly while printing exactly the same message.

In PlaySound and LoopMusic, when Resources.Load returns null for "Sounds/" + soundName or "Music/" + trackName, the code logs an error through Debug.LogError and then bails out. PlaySound returns null and LoopMusic just returns. Each message ends with `+ string.Empty`. Concatenating an empty string cannot change the result, so it is pure noise. It also makes a reader stop and wonder whether something was meant to follow the name.

I'll drop the trailing concatenation in both places and leave everything else alone: the message prefixes, the null checks and the early returns. I'm not rewriting these with interpolation or a shared helper. This is a cleanup, and keeping the existing concatenation style keeps it minimal. The logged text is byte-for-byte identical, so there is no behaviour to test beyond maybe confirming that a missing clip still logs the same string. Other calls in the project may use the same pattern and are probably worth a quick search.